Misspelled local variable names in the charting code (for example "retrunValue" in a line annotation's GetData and "serialziedChartPane" in the pane clipboard code) make the source harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In the annotation helper, GetData builds a LineVisualObjectData in a local named retrunValue. It fills it through SetData with the computed endpoints and returns it. The name is only a typo for returnValue. The same kind of slip turns up elsewhere, such as serialziedChartPane where a pane is serialized and put on the clipboard, so I'm fixing these as one cleanup pass rather than one file at a time.

Each misspelling is a method-local variable. Renaming it touches only its declaration and its uses in that method: here the SetData call and the return statement. No public member, signature or serialized key changes. The expressions stay exactly as they are, including my2 and the myPoint2 == 1 flag, so the output can't shift. The only risk is missing a use, which the compiler would catch. No new test is needed beyond a clean build and the existing tests still passing.